Two things in the order model give wrong answers today. The Md5 value is worked out once and never refreshed, so after an order is parsed again or has more items added, Md5 still describes the old state. Consumers comparing hashes to spot changes miss real updates. Also, the lanrarel time-to-change-colour timestamp, given in milliseconds since the Unix epoch, is converted in a way that can land on the wrong day for realistic present-day values. Md5 should reflect the current state, and the timestamp should be the exact UTC instant.

The Md5 getter returns the cached _md5 once it has been set. Otherwise it sets _md5 to empty first, so the Md5 property is read back into the JSON as an empty string, then computes and stores the hash. Nothing ever clears _md5 again. Parse clears _items and rebuilds the order, status and times, and AddItems appends items and recomputes Status.IsSkipCar. Both change what the hash covers, yet a later read still returns the hash from the first read. I want to keep the caching and clear the cache in both mutators: in Parse alongside _items.Clear(), and in AddItems right after AddRange. Hashing on every read would also work, but the getter is clearly built around a cached value, so dropping it would mean reworking the empty-string guard for no gain. Other public setters on the model could also change hashed state without clearing the cache. That still needs a look, but Parse and AddItems are the paths this task is about.

The timestamp code places the span after year 1 and then adds 1969 years. That only matches the epoch while leap years line up. Years 4, 8 and so on are leap, but in the 1970-based range it is 1972, 1976 and so on, and AddYears also clamps 29 February. For spans of several years the result can drift by a day or more. Adding the milliseconds to 1 January 1970 UTC fixes this directly. The guard that leaves TimeToChangeColor unchanged for zero or negative values stays.

Tests should read Md5, then call Parse with different XML and call AddItems, and expect a new hash each time. They should also check that 86,400,000 ms gives 2 January 1970 UTC, and compare a multi-year value against DateTimeOffset.FromUnixTimeMilliseconds.